Peasants that are carrying wood or gold back to a town hall get stuck if that hall is destroyed while they are on the way. Their load never reaches the player's stockpile. They should take what they carry to another town hall that is still standing, and stop their trips if none is left. Otherwise resources are silently lost, and peasants stay stuck after a player loses a building.

In the mining behaviour, the ReturningResources state checks `_townHall.gameObject != null`. Once Unity destroys the hall, that check never does the right thing. Reading `.gameObject` on a destroyed component throws, or at best the check fails and nothing else happens, so the miner never moves on. The chopping behaviour's ReturningResources state has no check at all and goes straight to the hall's position. I'll test `_townHall != null` directly, since Unity's overloaded equality reports destroyed objects as null. When it is null, I'll drop the peasant back to Idle in both behaviours. Idle probably already looks up the nearest remaining town hall for a peasant who is carrying something, or ends the behaviour when there is none. I should confirm that before relying on it, but if it holds, I avoid duplicating the search in the return path.

The test needs a map with two halls. I'll clear the existing peasants, spawn a chopper and a miner, and add a second TownHall at 4,4. I'll give each peasant 10 units to carry and start their behaviours. After a short wait I'll destroy the hall named "TownHall" while they are walking. The test then asserts that wood and gold each reach 10 within the time limit and that the engine logged no errors. That shows the load was delivered to the surviving hall rather than lost or stuck.